The web view sends a bundle-name header (X-BRAROVIK-BCITY-BUNDLENAME) with each request. Its value should come from the same source the game's own HTTP requests use, so the server sees one consistent bundle name from both the game and the embedded web pages.

Today WebViewState fills the X-BRAROVIK-BCITY-BUNDLENAME header from DeviceInfo.GetPackageName(). The other headers around it come from prefs, NetworkNative, and Env. President.Networking.HTTPEntry has its own GetPackageName(). The networking layer probably uses that one when it builds its request headers, so the web view is the odd one out. If the two disagree, or DeviceInfo changes or goes away, the web pages report a different bundle than the API calls do. I still need to check whether DeviceInfo.GetPackageName has other callers.

The smallest fix is to call HTTPEntry.GetPackageName() at this point and use the fully qualified name. That avoids adding a using to the file and keeps the change to one line. Copying HTTPEntry's logic into the web view would let the two drift apart again. A test or manual check should confirm that the web view's bundle-name header matches the one on a normal HTTP request, on each platform the web view supports.